The component that fetches model groups works, but its code is hard to follow. Its locals are named after the order of the queries (prompt1Response, prompt2Response) and not after what they hold, which are the group documents and the model documents. The model lists use a "gg" prefix that means nothing to a reader. The code also differs in style from the sibling component that fetches single models. I want the names and idioms tidied so the two-stage lookup reads plainly. Its outputs, warnings, errors and branch layout must not change.

The component runs two queries in sequence. It first queries the "Model Groups" collection. It wraps the result in a list when a single object comes back, and warns if that list is empty. For each group it reads the "Group" field as a list of model ID strings. For every ID it queries "Models" and requires exactly one match. It builds a Model from the document's Name, Total Area, Width, Depth, Walls, Doors and Rooms, wraps it in a ModelGoo, and adds the group's list to a DataTree on path {BranchCount}. None of that logic needs to change. The problem is that the locals hide it. prompt1Success and prompt1Response hold the outcome of the group query, not a prompt, and prompt2Response holds the per-model query. ggModels and ggModel give no hint that one is a list of goo wrappers and the other a plain Model.

I'll rename by role: groupQuerySuccess and groupQueryResponse, with their List and Object forms, for the outer query, and modelQuery… for the inner one. The plain domain object becomes model, and the list of ModelGoo becomes modelGoos. That matches the naming I'm applying in the single-model query component, so the two files read the same way. The same pass also tidies the Room and Wall goo duplicates, where a local called model actually holds a Room or a Wall. It renames Helper.APIURL to APIKeyURL, since the address it holds is the key page, and fixes that name's caller. I'll search for any other references to APIURL before I finish.

The wrapping expression currently tests the type with `is` and then casts again with `as` inside a conditional. I'll use `as List<object> ?? new List<object> { … }` instead, which checks once and reads as one intent. It also treats a null response the same way. With the old form, null fails the `is` test and gets wrapped. With the new form, null `as` a list is null, so the `??` wraps it. Either way a null becomes a one-element list, and the Count checks behave the same. I considered pulling this wrapping into a shared Helper method, since both query components repeat it. I'm leaving that for a separate change so this one stays a pure rename with no new surface.

The constructor call is now written as CodeCheck.Model.Model. The component sits in namespace CodeCheck.Model, so plain Model should resolve to that type. I still need to confirm that the component class has no member or nested type named Model that would shadow it. If it does, the compiler will say so and I'll keep the qualified name. I'm also naming the local model while the type is Model. C# allows this, but I'll make sure the call still binds to the type and not the variable.

Nothing else in behavior moves. The warning texts "No groups matching the given prompt were found.", "No models matching the given prompt were found." and "More than one match found." stay word for word. The early returns on error and on warning stay where they are. The "Group" lookup still throws if the key is missing, and a non-object Walls, Doors or Rooms still makes the JObject casts throw. The comments already describe those cases and still hold.

A test should pin down that behavior is unchanged. A single bare group result is handled like a one-element list. An empty group list produces the groups warning. A model query with zero matches, or with more than one, produces its own warning and no output. Two groups produce branches {0} and {1} in the order the groups are returned, each holding one ModelGoo per ID.